The status tab tests check too little. After a job arrives, they only check that some "*-2014.xls" file shows up in BELRITEC14\IMPORT, so a file with the wrong name still passes. Nothing checks that the service turns away a login whose service password is wrong. The tests should catch both mistakes.

Right now the import check is Assert.Single over Directory.GetFiles with the "*-2014.xls" pattern. It passes for any one matching file, whatever the file is called. The TradeSheet.csv check just before it already shows that the job belongs to client ID 00ECB570. So I'll compare the file names, reduced with Path.GetFileName, against exactly "00ECB570-2014.xls". That also keeps the check that there is only one file.

For the service, I'll add a test that builds a PrimaryServicesClient with host.Login as the user name and a password that is near the account's service password but not equal to it. It then calls getTokenInfo. I'll run the call through Task.Run and Wait. That probably keeps the blocking WCF call off whatever context the form tests leave behind. Because of this, the failure comes back wrapped in another exception, so I'll use Assert.ThrowsAny(Of Exception) and look for "401" in the whole ToString rather than asserting a single exception type.